Exporting profiles ("Esporta profili") fails when I pick an existing file name in the save dialog, even after confirming that I want to replace it. The export should overwrite the existing file, the same way its .default companion file is already replaced.

In the "Esporta profili" branch, the code takes the name from csiActionCommand.SaveFileDialog and copies the active model file there with File.Copy(activeFileName, exportFile). That overload throws when the target already exists. The .default companion file, though, is copied with the overwrite flag set to true. So once the user has confirmed overwriting in the save dialog, the main copy throws and the export fails. The user's confirmation is ignored, and the main file and its companion are handled inconsistently.

The simplest fix is to pass true as the overwrite argument on the main copy, matching the .default copy. I'll reword the comment so it no longer describes the throwing behaviour. Deleting the target first would also work, but it adds a step and gains nothing. Since overwriting now relies on the dialog asking for confirmation, I should check that SaveFileDialog really does prompt on existing files. A test should export onto an existing .prffgn, with and without a .default file, and check that both files are replaced and that the component opens the new copy.